Saving an EBOM sheet that has no Title range crashes when the BOM snapshot is taken, because the document number and revision are read from a missing title. The sheet should still save and upload its structure, with empty document info. Without that, such sheets cannot be saved at all.

TakeSnapshotForEBom reads entity.Title.DocumentNo, DrawingNo and Revision directly. When the sheet's configuration has no Title range, Title is probably null, so the snapshot throws a NullReferenceException before any items are built. The expand logic elsewhere is being taught to treat a missing title as "Y", and the whole save path has to get through the snapshot too. The smallest fix is to guard here. Number becomes null when Title is null, and otherwise keeps the existing DocumentNo-then-DrawingNo fallback. Revision uses a null-conditional read. I'm not going to invent a placeholder number, because that would write fake document info.

The loop over BomTableEntitys stays as it is. Each item then gets a null ParentNumber, which seems acceptable for an untitled sheet, though whether ImportBomStructure tolerates a null number still needs a look. A test should remove the Title range, save, and assert that Expand is 1 and that the stored structure keeps all its items.